When exporting product data, a file name typed with an upper-case extension such as ".XLSX", or with an unrecognised extension, makes the save dialog close without writing anything. Every confirmed save should produce a file in a sensible format, honouring the format the user picked.

Right now the export picks its writer by calling EndsWith on browser.FileName with ".xls", ".xlsx" and ".ods". That check is case-sensitive, so "Adatok.XLS" matches no branch and the method quietly does nothing. The same happens for a name like "adatok.txt": AddExtension only fills in an extension when none is typed, so no branch runs. I want to take the extension with Path.GetExtension, lower-case it with ToLowerInvariant, and compare it exactly. When it is none of the three, I fall back to the format the user chose in the dialog, read from browser.FilterIndex. FilterIndex is 1-based, hence the minus one.

That fallback assumes the dialog's filter lists xls, xlsx and ods in that order with no extra entries. I still need to check the Filter string, because a different order would pick the wrong exporter, and an extra entry such as all files would index past the array. In the fallback case the file keeps its typed name, so "adatok.txt" is written as the chosen format. Tests should check that "ADAT.XLSX" goes to XlsxExporter, ".Ods" goes to OdsExporter, and "adat.txt" with FilterIndex 3 produces an ods export.